Asking for a route plan's route info returns the wrong thing. The plan record itself goes to the SDK's route path query instead of the plan's route path, so the selected route path (its ID and coordinates) does not come back. The path referenced by the plan should be fetched, including for plans not yet added.

SendCmdGetRouteInfo takes a GARNEMEX_Route_Plan and passes baseRegion.GetCIntPtr() straight to BVSDKAdapter.ManagedLayer_CuGetRoutePathInfo. That is the same SDK call SendCmdGetRoutePathInfo uses, and it probably expects a route path structure, not a plan. So the native side reads a plan layout as if it were a path, and the ID it looks up is not the plan's route path ID. The fix is to build a GARNEMEX_Route_Path, set its szID from baseRegion.szRoutePathID, and pass that path's pointer.

I could change the method to take a route path instead, but callers hold plans, so keeping the plan parameter and converting inside stays compatible. Only the ID is needed for the lookup. I'll update the doc comment to say it asks by the plan's route path ID. A test should build a plan that has not been added, with route path "ROUTE_0001", call SendCmdGetRouteInfo, and check that the left pane's LastSelectRoutePathInfo has that szID and the expected iCoordSize.